The Panasonic Video Insight request manager no longer builds against the current model classes and host device type. It still uses old member names for the camera's external id, the camera, server, log, task and preset lists, the server id, camera statuses and the image timestamp. The callers that drive status polling and playback expect a different set of method names. As a result the plugin cannot be built or shipped. The request manager should work again with the current model, so that camera listing, status polling, playback, PTZ, system logs and tasks all function.

Right now the request manager builds every per-device URL from `Custom1` on `DeviceInfo`. That covers the camera fetch, `GoToPlaybackTime`, `GetNextImage`, `PtzAction`, `GetPresets` and `CameraToPreset`. The device type identifies the recorder-side camera through `ExternalId`. The monitoring code already compares statuses against `item.ExternalId`, so the playback session should be addressed by that same value. `SetPlaybackTime` stores the device so `GetNextVideoImage` can reuse it. The comment explaining this also names `Custom1`, so I'll update it along with the URLs.

The list methods unwrap single-name collection members: `arrayOfCamera.Camera`, `servers.Server`, `logs.SystemLog`, `tasks.Task` and `ptzPresets.PtzPreset`. The model wrappers expose plural names: `Cameras`, `Servers`, `SystemLogs`, `Tasks` and `PtzPresets`. Each accessor needs to switch over. The null-coalescing fallbacks to empty wrapper objects stay where they are. The system log loop passes `server.ServerId`, but the server model's identifier is `ID`. The frame timestamp is written to `image.Time`, while the streaming loop reads `result.TimeStamp` when it raises `FrameReceived`, so the image property is `TimeStamp`.

Status matching is the part that needs more than a rename. `GetStatusForCamera` goes through `camera.Server`, flattens the result with `ToList()` and matches on `FullCameraId`. The camera model has a `ServerID`, and a server's status carries its `CameraStatus` collection. The cleanest join is a numeric camera id on `CameraStatus`, documented as holding `Camera.ID`. I'll add that field as a `long` `CameraId`. The lookup then becomes `q.CameraId == camera.ID`, and it still falls back to an empty `CameraStatus` when nothing matches. I could have kept a string `FullCameraId` comparison, or added alias properties that keep the old names alive. Both would leave two parallel ways of identifying a camera, and the monitoring code already works from the camera id. `GetStatusForCameras` changes the same way: it gathers `server.ServerStatus?.CameraStatus` instead of `server.Status?.ToList()`.

Because `CameraId` is now a `long` and `ExternalId` is a string, the monitoring side compares `status.CameraId.ToString()` against `item.ExternalId`. It also has to call `GetStatusForCameras` rather than `GetCameraStatuses`. The playback adapter has to call `SetPlaybackTime` and `GetNextVideoImage`, use `result.Image` directly, and read `m_CameraInfo.Id` in its log lines. The `RunOnWorker` helper that the camera, list, log, task and PTZ requests here go through needs to exist in the partial class. The trigger rules are produced there as well, by mapping `GetConfiguredTasks` onto rule objects. So the renamed `Tasks` accessor feeds that path too. The idle connection code deserialises recorder data from `deviceInfo.Attributes` and takes the host from the plugin description. I'll look over those call sites together, since any one left on an old name keeps the build broken.

One edge case is the id string form. If `ExternalId` is ever stored with leading zeros or whitespace, the `ToString()` comparison in monitoring will miss it. That is worth checking against how devices are created. Also, the comment in `GetStatusForCameras` still talks about each server's `Status`, so I'll reword it to match the member actually read.

Tests should pin down several behaviours. First, a sample camera, server, log, task or preset list deserialises into the plural collections with the expected counts. Second, `GetStatusForCamera` returns the status whose `CameraId` equals the camera's `ID`, and an empty `CameraStatus` when none matches. Third, the playback and PTZ URLs contain the device's `ExternalId`. Fourth, the four trailing timestamp bytes land in `TimeStamp`. Finally, `GetTriggerRules` yields one rule per listed task, carrying its `TaskID` and name.